The parameter window's layout depends on settings that belong to the graph drawing. The Initialization, Get Frequency and Set Frequency buttons take their height, and the channel panel takes its top offset, from a value that sizes node-port boxes in the graph. The port condition panels do the same for their text boxes, combo boxes and some labels. Any change to the graph's node-port geometry therefore resizes or shifts these form controls. I want the form controls to keep a fixed, intended size and position, still scaled by the window magnification, whatever the graph settings are.

Right now the frequency section of the parameter panel builds three flat buttons: ButtonParameterFrequencyInitialization, ButtonParameterFrequencyGetFrequency and ButtonParameterFrequencySetFrequency. Their height is LineSizeGraphBoxNodePortEach multiplied by MagnifYMainWindow. PanelParameterChannel is placed at 350 across, and its vertical offset uses the same constant. The constant's name suggests it measures a node-port box in the graph view. Using it for button height and panel offset looks like a convenience that happened to match. It was not a deliberate link between the two layouts.

The problem is coupling. If anyone tunes the graph's node-port box size, the buttons grow or shrink and the channel panel slides up or down. Nobody editing the graph would expect that. The rest of this layout already uses plain design-unit numbers times the magnification factors. Examples are the button location Y of 135, the button widths of 80 and 75, and the channel panel size of 349 by 170. These four spots are the odd ones out. So I'll replace the graph constant with a literal 25 in each. Any magnification already applies to every other literal in this layout, so 25 is probably the value the layout was designed around. I'm not adding a new named constant for "control height". The surrounding code uses inline literals throughout, and one name for four spots in this file would be inconsistent with the other thousand-odd numbers around them.

The port condition panels (ports 0 through 3) have the same pattern. Their name text boxes and their direction, alarm-status and display-priority combo boxes are sized with LineSizeGraphBoxNodePortEach. Some labels, such as LabelNodeCondPort0Direction and LabelNodeCondPort1DispColorIndex, are positioned with LineSizeGraphLineNodePortWork. Those become 25 and 60 respectively, and they need to change together with this file so the whole dialog behaves the same way. The graph constants themselves stay as they are, and so do their real uses in the graph drawing code. I'm only cutting the accidental dependency. I still need to search the project for any other form-control use of these two names that I haven't handled yet.

Edge cases are mostly about scaling. The (int) truncation of the value times MagnifYMainWindow is unchanged, so at fractional magnifications the rounding works as before. Only the base value is decoupled. Combo boxes largely ignore a requested height with the default draw mode, so for them this is mostly about consistency. Buttons and the panel offset will visibly follow the new value. If the graph constant currently holds some other value, the buttons and channel panel will look different after this. That is the intended result, but it is worth a visual check that the buttons at Y 135 still fit inside PanelParameterFrequency.

A test should pin down that, at a fixed magnification, the three frequency buttons' height and PanelParameterChannel's top equal 25 scaled and truncated. It should also check that changing LineSizeGraphBoxNodePortEach or LineSizeGraphLineNodePortWork leaves those values and the port panel controls unchanged. A quick look at a few magnification settings would confirm nothing overlaps.